The notification manager tests its flags against a type named UserNotificationFlags. Elsewhere the GUI code also uses SiEUserNotificationFlags, and the message-box code uses SiEMessageBoxFlags and EMessageBoxFlag. The notification flags are meant to live in one flags enum in the shared constants namespace, alongside the existing SILENT, QUIET and PREVENT_SWITCH values. The manager should test against that enum, with the subsystem-switch and callback-skipping behaviour unchanged. One source of truth for the flag values matters because callers set these bits and the manager reads them, and both sides must agree.

Right now the manager reads data.eFlags through a type called UserNotificationFlags. It does this in four places that follow the same pattern: the synchronous path, two paths that marshal onto the dispatcher with Application.Current.Dispatcher.Invoke, and the NOTIFY_ASYNC_END branch. Each path sets the result to OK. It runs the before-switch delegates unless discardSubSystemSwitchBeforeInformCallback is set, then calls EvalAndSwitchSubSystem. It runs CallAfterSubSystemSwitch only if that call returned true and discardSubSystemSwitchAfterInformCallback is clear. EvalAndSwitchSubSystem itself returns false early when every bit of discardSubSystemSwitch is set.

The underlying need is that the notification flags are being consolidated into the flags enum in the VelleVan.Consts namespace, which already holds Flash, SILENT, QUIET and PREVENT_SWITCH. That enum gains three discard names as aliases of existing bits: discardSubSystemSwitchBeforeInformCallback equals SILENT, discardSubSystemSwitchAfterInformCallback equals QUIET, and discardSubSystemSwitch equals PREVENT_SWITCH. It also gains SI_USER_NOTIFICATION_AUTO_CONFIRM at 0x10. Other GUI code is being pointed at EUserNotificationFlags; for example, the IsPreparedForAutoConfirmation check moves off SiEUserNotificationFlags. So the manager has to test against EUserNotificationFlags too, or the bits it reads would come from a different definition than the ones callers set. I'm assuming that the enum in the constants file is the one named EUserNotificationFlags and that eFlags on SiSUserNotificationData is typed to it. Both are worth confirming when I build.

I'm keeping the member names in the manager as they are and changing only the type qualifier. The alternative would be to rewrite each test in terms of SILENT, QUIET and PREVENT_SWITCH directly, since the aliases map onto them. But the discard names say what the manager is actually deciding. The comment in EvalAndSwitchSubSystem about all bits of discardSubSystemSwitch also reads better against the alias. With the alias being the single PREVENT_SWITCH bit, the equality test there behaves the same as a non-zero test. Keeping the masked equality form leaves room if the alias ever grows.

One edge case needs attention. Because the discard names are aliases rather than distinct bits, any caller that sets SILENT also skips the before-switch delegates, and any caller that sets QUIET also skips the after-switch callback. I need to check the callers to see whether they set SILENT or QUIET for their display meaning and would now lose callbacks they relied on. I also need to check whether the old UserNotificationFlags had different numeric values. If it did, persisted or interop-passed flag values would change meaning.

The other renames come along with this one: the message-box window moves from SiEMessageBoxFlags to EMessageBoxFlags, and the message-box control moves from EMessageBoxFlag to EMessageBoxFlags, where REMEMBER_ANSWER becomes FlagsRememberAnswer. Any remaining references to the old type names elsewhere in the project still need a sweep. The build will flag them if the old types are gone. If an old type still exists somewhere, stale code could compile quietly against the wrong values.

A test should fix the callback ordering and the skipping rules against the new enum. With no flags set, the before delegates run, the switch is attempted, and the after callback runs only when EvalAndSwitchSubSystem returns true. With discardSubSystemSwitch set, EvalAndSwitchSubSystem returns false and the after callback does not run. With each discard-callback flag set on its own, only the matching callback is suppressed. It is also worth asserting the alias values numerically, so a later edit to the enum cannot silently separate them from SILENT, QUIET and PREVENT_SWITCH.